The owner-drawn button and text box run KeyDown handlers twice for any key they do not consume. On the button, Return clicks twice. Assigning the same image to the button's Image property a second time breaks it. Disposing the button does not reliably free its image. Each key should raise KeyDown once, and Return should give exactly one click. Reassigning the current image should keep it usable, and disposing the button should always dispose its image. This matters because any handler with side effects currently fires twice.

The button's ProcessCmdKey builds a KeyEventArgs and calls base.OnKeyDown itself. If no handler sets Handled, it falls back to base.ProcessCmdKey. When that returns false too, the message goes on to the window, which raises KeyDown a second time. The Return handler calls PerformClick and leaves Handled false on purpose so the key passes through, so the same Return probably clicks again and also produces a KeyPress. I mean to set Handled to true there, so Return ends after one click. For other keys I can't simply return true, because the key would then never reach the button's normal processing. Instead I record in a flag that KeyDown has already been raised whenever the key is passed on. An OnKeyDown override then skips one call while the flag is set and clears it. ProcessCmdKey calls base.OnKeyDown directly, so the first raise is never swallowed. The text box has the same double raise and needs the same flag and override; it also resets the flag before raising.

Two resource bugs sit beside this. The Image setter disposes the old bitmap even when it is the one being assigned, so it keeps a disposed image. It should dispose only when the value differs. Dispose frees the image only inside the components != null check, and components is probably often null, so the image leaks. The components check should guard only components.Dispose.

Tests should send keys the way the message loop does, pre-processing first and then WndProc. They should check that a plain key raises KeyDown once on each control and that Return gives exactly one click. They should also check that an image set twice is still usable and that it is disposed along with the button.